The example program builds its Sales/Product model by hand: columns, the relationship, and the Total and Red Total measures. The test project keeps its own copy of that model for the analyzer tests. The two copies say they describe the same model, but nothing keeps them in step. An edit to one silently leaves the other behind, and the tests stop checking what the example actually shows. There should be a single definition of the example's model that both the example and the tests use. Tests should go on passing against it with no change in behaviour.

Right now the example program writes out the model step by step. It creates Sales and Product, adds Amount, Qty and ProductKey plus the Price calculated column, adds Key and Color on Product, links ProductKey to Key many-to-one, and adds the Total and Red Total measures. Separately, the test project has a static TestModel class in the Dax.Analyzer.Tests namespace. Its doc comment says it is "the example's model". Every test fixture calls TestModel.Create(): SemanticAnalyzerTests, FixupTests, AstHelperTests, DebuggerTests and ParserTestTests. The claim in that comment is only true while someone remembers to keep both copies identical.

The fix is to keep one definition and have both sides consume it. I am moving the class out of the test project and into the example. I am renaming it ExampleModel and dropping the test namespace so the example's top-level program can call it without a using. The doc comment now says the tests build it too. The tests can then compile that same file, probably as a linked source item in the test project, which I still need to wire up and check. I prefer this to having the example reference the test assembly, which would invert the dependency. I also prefer it to leaving the tests' copy as the canonical one. The example is what users read, so it should own the model.

In the example program, the hand-built block becomes a call to ExampleModel.Create(). The sales and product variables are then pulled back out with model.Tables["Sales"] and model.Tables["Product"], because later lines still use them. The example-only Broken measure is still added afterwards, so it stays out of the shared model. That matters, because a broken measure in the shared model would add an error message to tests that assert Assert.Empty(analysis.Messages).

In this test file, every TestModel.Create() becomes ExampleModel.Create(). That covers FullModel, the query-FUNCTION test (both the AllowUDFs run and the warning-only run), the wrong-query theory, the dependency and reference-stats tests, and the two calculated-table tests. The other test files get the same rename. Nothing else in those tests changes. They still add their own measures, columns and tables on top of the fresh model each call returns. Because Create() builds a new Model every time, those mutations do not leak between tests.

The tests themselves pin this down. They rely on specifics such as Sales[Price], Product[Color], the Total and Red Total measures, and the many-to-one relationship, for example in Red Total's dependency on Color. So if the shared model drifts from what the tests expect, they fail. That is exactly the coupling I want. I should confirm that the test project builds with the linked file, and that the class, now outside any namespace, doesn't collide with anything in the example's global namespace. Then the full suite should still pass unchanged.